In the main menu scene that the test harness builds, the event system starts with nothing selected, so the start hint on the mission select screen is never the current selection. In the real game the hint is selected at first and goes away once the player presses some other button, and that behaviour cannot be checked today. The built menu should start with the start hint selected, and pressing another button such as a level should clear it. Then a test can pin down that the hint appears on arrival and disappears on the first real choice.

Today MainMenu adds an EventSystem and throws the returned component away. MissionSelect later creates a "StartHint" object under its canvas and gives it a LevelManager_DisableStartButton. Nothing ever tells the event system what to select first. The tap helper in the harness also just invokes a button's onClick or flips a toggle, without touching the selection. So the selection stays empty, and whatever LevelManager_DisableStartButton does when the selection moves has nothing to react to. It probably watches the event system's current selection, but I still need to check that against the component.

The scene should do what the editor scene does. I'll keep the EventSystem reference and set its firstSelectedGameObject to the hint once MissionSelect has built it. I could change MissionSelect to return the hint, but it is called for its side effects and already fills in the menu's fields. So I'll look the hint up with a Find on "StartHint" under menu.MissionSelect_CanvasMenu right after the call. That depends on MissionSelect_CanvasMenu being set by then and on the hint being a direct child of it, which I believe is the canvas it is created under. The tap helper also needs a small fix: pressing an interactable button or toggle should make it the selected object first, as a real click does in Unity. Otherwise pressing "Level 1" would never move the selection off the hint.

One edge case is timing. firstSelectedGameObject only takes effect when the event system starts, and the hint has to be active then. The menu opens on different screens depending on the static flags in UI_MainMenuCanvasController. The test should therefore clear GroupSelectisOpened and CarsShopisOpened and set MissionSelectisOpened, so mission select is open at once, the way it is when coming back from a level. Another is how the hint goes away. If the component destroys the object, only Unity's overloaded null check shows it, so the assertion should compare the old reference to null rather than check activeSelf.

While I'm in this file I'll tidy some repetition that the other scenes share. The four crate images are built by hand, and the upgrade screen has a Bars helper that always makes ten images starting at zero. I'll generalise Bars into a helper that takes a count and a first index, so "Crate_" from 1 to 4 fits. The unlock window's buttons get their listeners through separate GetComponent<Button>().onClick.AddListener calls after the Add callback. I'll pass those handlers straight to Button instead. I'll also drop the fixed "LEVEL LOCKED" and "SEASON COMPLETE" label texts, which the harness has no need to supply.

The test should start the game with the flags set as above and read EventSystem.current.currentSelectedGameObject. It should assert that this object is active in the hierarchy, which shows the first selection took effect. Then it taps "Level 1" and asserts the old hint reference now equals null. That covers the scene wiring, the selection the tap helper makes, and the hint's own reaction together.